A few names in the ReaderHighWay reader class are hard to read and misspelled. The shared lazy reader field is called `Linstance`, and the retry counter in `Connect` is `ReconnetCOunt`. Please give them clear, correctly spelled names that follow normal C# casing. This makes the connection and retry logic easier to follow and search, and it must not change behaviour.

Right now the static `UHFReader` property returns `Linstance.Value`. `Linstance` is a private static readonly `Lazy<GRreader.UHFreader>` created with thread safety enabled, so there is one shared reader for every ReaderHighWay object. The name says nothing about what it holds. I'll call it `LazyUHFReader`, which names the type it wraps and ties it to the property that exposes it. In `Connect`, the local `ReconnetCOunt` is misspelled and oddly capitalised. It counts passes of the do/while loop, which stops once `_Connected` is true, `InventoryStart` is set, or the count reaches 10. I'll rename it to `reconnectCount`, in camelCase like a normal local.

This is purely a rename. The lazy initialiser, the loop condition and the limit of 10 all stay exactly as they are. The field is private and the variable is local, so nothing outside this class should bind to them. Still, I need to search the project for any leftover reference to `Linstance`, including reflection or string uses, before I call it done. A test only needs to confirm that the code compiles and that `Connect` still returns `_Connected` with the same retry limit.